The inventory UI tests drive the receipt and delivery line grids in ways no user could. They set the current cell in code, write straight into the editing control's Text, and reach into a non-public ProcessDialogKey through reflection. So they check the grid's reactions to programmatic edits, not to what a person does, and bugs that only show up under real keystrokes can slip through. The tests should enter a line the way a user does (typing the item code, Space to open the item dialog, then the quantity) and empty an item code with real keys, while keeping the same assertions.

Today PickItem takes a row index, makes the ITEM_CODE cell of that row current, calls BeginEdit, assigns the typed text to Grid.EditingControl.Text, and sends a single Space through Key while Answer handles the item dialog. Afterwards the caller calls EditCell on row 0 to put the quantity into QTY, and PickItem itself ends with Grid.EndEdit. EmptyItemCode is worse. It clears the editing control's Text and then calls the control's non-public ProcessDialogKey with Keys.Tab through BindingFlags reflection, followed by Application.DoEvents. None of this goes through the path a keyboard user takes: the Text assignment skips per-character key events, and the reflection call skips the grid's own key routing.

The trouble is that the behaviour these tests guard lives in grid event handlers. That means the Space-triggered item lookup, the amount roll-up checked through RC_AMT, and the empty-item-code prompt, for which Answer's messages are asserted empty. Those handlers can behave differently under real input. A test that fakes the editing state can pass while the form misbehaves for people, or fail for reasons that have nothing to do with the form.

So I want the test to type. I'm going to lean on a GridTyping helper with TypeLine, ClickCell and Press, which I'm assuming exists or is being added alongside this file; that still needs a look. TypeLine types into the new-row line: the item code followed by a trailing space, so Space fires the dialog the same way a keystroke would, and then the quantity into QTY. That folds the separate EditCell call into PickItem, and the signature becomes grid, typed text, item and quantity. The row parameter goes away because both callers always passed Grid.NewRowIndex anyway. EmptyItemCode becomes a click on the cell, then F2, End and enough Backspaces to clear it, then Tab, all through Press. The reflection call and the explicit DoEvents go with it, which probably makes the BindingFlags import unused; I'll check that.

I considered keeping the BeginEdit approach and just sending more keys through Key. But the cursor position, the commit on leaving the cell and the new-row creation would still be simulated by hand rather than exercised, so it doesn't really solve the problem.

There are edge cases. The Space sits inside the typed string, so Answer has to wrap the whole TypeLine call, and the dialog must appear while the item cell is still being edited. Afterwards the quantity has to land on the same line, which should be row 0 in these tests, the line that used to get its QTY via EditCell. In the delivery test the typed text is "X" plus the item code, so the dialog has to correct it to M.Item. "{BACKSPACE 20}" assumes item codes no longer than twenty characters; that's fine for test data but worth keeping in mind. F2 followed by End makes sure the caret is at the end before deleting.

The assertions stay as they are. RC_AMT should still equal 10 × 4 plus 5 × 2, and clearing the item code on line 1 of the delivery grid should still raise no message. If real typing breaks either of them, that is a genuine defect the old tests were hiding.